Callers across the codebase refer to the chained hash dictionary as a tag map, a key-value map or an ordered map, but only ChainedDictionary exists. Code written against those names cannot compile. Each name should resolve to the same dictionary behavior, and each should offer both the default and the initial-capacity constructors.

ChainedDictionary<TKey, TValue> is the only map type in Dalronia.Collections. Code elsewhere expects TagMap, KeyValueMap and OrderedMap, each with a parameterless constructor and one that takes an initial capacity. A C# using alias cannot carry open generic type parameters. That rule is why the other file's alias, FileItem = Dalronia.ContentFile, works there and will not work here. So I declare thin subclasses of ChainedDictionary that add no members. Each one forwards its int initialCapacity constructor to the base constructor. I am assuming that base constructor exists with that parameter, and I need to confirm it. I also need to confirm ChainedDictionary is not sealed.

One caution is the name OrderedMap. It only inherits the chained hashing and adds no ordering. Callers who expect sorted or insertion-ordered enumeration would get whatever order ChainedDictionary gives. I need to check how callers use it. A test should build each type with both constructors and add and look up keys. For OrderedMap it should also assert that enumeration order is exactly ChainedDictionary's order, so no one relies on ordering that does not exist.